The character window's pet tab has no test coverage. Opening it should ask the server for pet book entries. A returned entry should show up as a collected cat with a "1 / 1" count. Clicking it should open the book page named 고양이, and using that page should send the right request. Without a test, a regression in this flow could go unnoticed.

The character-info tests already cover using the transform page and cancelling a transform, but not the pet (summons) tab. That tab is the second of the book categories. Pressing Tab1 and then the pet button should send C2SIllustratedBook with kind 2. When an S2CIllustratedBook reply arrives for kind 2 with flag 0 set, the m_SummonsGrid should fill in and the item count should read "1 / 1". I'm writing this as a scenario test on the same Equipped session helper and the InventoryTests.Sent and Me helpers the neighbouring tests use. That keeps it in line with the rest of the suite rather than adding new fixtures.

The test needs to pin down four things. First, the request argument is exactly [2]. Second, the tab shows the count from the book returned by the server. Third, clicking the cloned book item opens UI/IllustratedBook with the cat's name. Fourth, IllustratedBookUseButton sends C2SUseIllustratedBookPage [2,1], with kind 2 and index 1. Index 1 for flag 0 probably means the page index is one-based. If the production code gets it wrong, this assertion will expose it.